The code sequence item classes in the media directory records each use a different vocabulary for the same things. One class marks its ten code fields U2, U3 and U1 and adds them with DupFlag.Clear. Others say Type1/Type2/MustNot, MANDATORY_Type2/MANDATORY_Prohibited, or Conditional, with Overwrite or REPLACE. Nobody can tell at a glance whether two classes behave alike, and reviewing or regenerating them is error-prone. I want every one of these classes to use the same requirement names and the same duplicate-handling name, so that identical behaviour reads identically everywhere.

In this class, Create builds ten elements: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. Each is marked Mandatories.U2. DoWrite then runs the same test on every element. If Mandatory is not U3, the element is added to the output sequence when Mandatory is U1 or Count is above zero, and the add uses Sequence.DupFlag.Clear. So U3 means never write, U1 means write even when empty, and U2, which is what every field here carries, means write only when there is a value.

The trouble is not in the logic but in the names. The sibling classes express the same three cases with other labels: Type1/Type2/MustNot with Overwrite in one, MANDATORY_Type1/MANDATORY_Type2/MANDATORY_Prohibited with REPLACE in another, Conditional in a third. Some labels even mislead. In one sibling the comment explains that Type1 means "written only when it holds at least one value", which is the opposite of what a reader would expect from that name. U1, U2 and U3 say nothing at all. The fix is to settle on one descriptive set everywhere. Optional means write when holding a value. DontSend means never write. ReqEmpty means write even when empty. Sequence.DupFlag.Replace covers an existing tag being replaced rather than duplicated.

I could leave the old names as aliases and touch only the enum. That would keep every divergent spelling alive, though, and the point is that the call sites read the same. So I rename at the use sites: U2 becomes Optional in Create, U3 becomes DontSend and U1 becomes ReqEmpty in DoWrite, and Clear becomes Replace. The shape of each DoWrite block stays as it is, including the odd indentation, so this stays a pure vocabulary change.

One thing needs checking before I trust that. I have to open the DupFlag definition and confirm that Clear in this class meant the same as Overwrite and REPLACE elsewhere, namely replace the existing element with this one. If Clear actually meant something else, for example dropping the existing value without inserting, switching to Replace would change output, and I'd want to understand that first. The same check applies to U1, U2 and U3. I should confirm they map one to one onto ReqEmpty, Optional and DontSend and that no class relies on an extra value. The Validate methods and any other readers of Mandatory in these classes probably compare against the old names too, and need the same renaming.

Other classes not yet visited will also reference the old names, so the enum rename and every user must land together or the build breaks. Comments that explain the old labels, like the Type1 note and the Conditional note in the siblings, will need rewording to match the new names.

A test should confirm that behaviour is unchanged. A freshly created item's DoWrite adds nothing to the sequence. Once a field holds a value, exactly that field appears. A field set to ReqEmpty appears even when empty. A field set to DontSend is skipped even with a value. Writing into a sequence that already contains the tag leaves one element carrying the new value, not two.